The jagged-array constructor of `Matrix` names its parameter `rows`, which probably collides with the field holding the row count. Its body reads ambiguously next to `cols` and `data`. The parameter should get a name that cannot be mistaken for the row count, with behaviour unchanged.

The constructor takes a `double[][]` called `rows`. It chains to the (rows, cols) constructor using `rows.Length` and, when there is at least one row, `rows[0].Length`. It then checks that every inner array matches `cols` and copies each one into `data` at offset `r * cols`. The class probably keeps its row count in a field named `rows`, alongside `cols`. If so, inside this body the parameter shadows that field: `rows.Length` means the array, not the count. That reads wrong beside `cols` and invites a later edit to touch the wrong thing.

I only rename the parameter to `values` and change every use of it. The chaining, the zero-row case, the length check with its message and the copy stay as they are. The catch is that callers using the named argument `rows:` stop compiling, so I still need to search for those. Existing tests should pass unchanged. One test worth pinning down is that a ragged input still throws `ArgumentException` and a rectangular input copies its values row by row.